The milky-way statistics panel misbehaves. While the mouse is over the panel, the description area flickers on and off every frame instead of staying open. When the mouse leaves, it does not reliably close. The total generation capacity and total sails launched figures also jump to wildly wrong, growing values instead of easing smoothly toward the real totals. Both should behave sensibly.

In `_OnUpdate`, whenever `mouseInGUI` is true the code flips `descActive` and calls `RefreshDescRectTransform()`. So while the mouse is over the panel, the description toggles every frame. When the mouse leaves, it freezes in whatever state the last flip left it, which may be open. The intent is plainly that the description is shown exactly when the mouse is inside. I'll make `descActive` follow `mouseInGUI` and refresh only when the two differ. That keeps the rect refresh off the per-frame path and never touches the tweener call that follows.

In `OnUpdateStatisticData` the smoothing uses weights of (6.0 − 5.333…) on the displayed value and 5.333… on the target. Those sum to 6, not 1, so each update multiplies the figure instead of blending it, and it runs away. I'll normalise both weights by dividing by the lerp speed constant the code uses, which I still need to check is defined and reachable here. That gives a true interpolation, with weights summing to 1, for both `displayTotalGenCapLessThanE` and `displayTotalSailLaunchedLessThanE`.

If that constant is smaller than 5.333…, the target weight would exceed 1 and overshoot, so its value needs a look. Tests should pin two things. With a constant target, the displayed values converge to it without exceeding it. Hovering holds `descActive` true and leaving sets it false.